The level legality checker can misjudge whether teleporter groups connect. While it maps each teleporter's entry and exit islands to connected components, it overwrites those island ids with component indices. Later components are then compared against those indices instead of the real island ids, which can produce false matches. Each lookup should use the original island ids so legality results are correct.

The code walks every component in IslandsWithBEntryTP. For each teleporter it searches that component for each island id in InGroups[TP] and OutGroups[TP], and on a hit it writes the component index i back into the same slot. The comment notes that from this point the lists hold component indices. Because the outer loop over components keeps running, any later component compares against a slot that may already hold a small index such as 0 or 1 instead of an island id. If some island in a later component happens to have that id, the slot is reassigned to the wrong component, or a match appears that should not exist.

I take a deep copy of both lists before the loop and search against the copies, while still writing component indices into InGroups and OutGroups, since the code after the loop probably expects indices there. A shallow copy of the outer list would not help because the inner lists are the ones being changed. A test should build islands whose ids overlap with component indices and check that each teleporter ends up mapped to its true component.